The local variable names in the capture scene's code are misleading. A few describe something different from what the variable holds. One uses a member-style prefix even though it is a local. Others are meaningless placeholders. Anyone reading the capture and save flow, or the skin-icon selection, has to work out each variable's real role from the line that assigns it. This is how bugs get introduced in code that is touched often. The goal is for each local name to say what it holds, with no change in behaviour: same captured region, same saved bytes, same scene transitions, same icon choice.

The capture method looks up three scene objects by name: "LeftBottom", "RightTop" and "Root". The locals that hold them are called leftHomeObj, rightOffObj and cameraObj. None of those match. The first is the bottom-left corner marker. The second is the top-right one. The third is the root object, not a camera. The corners are turned into screen points to build a Rect for ReadPixels. Someone checking that math against the names would think the code reads a "home" and an "off" button's position. The resulting Texture2D is called t1, which tells the reader nothing.

In the save path, the JPG-encoded array is a local named m_bytes. The m_ prefix suggests a field, which hides an important fact. The permission callback closes over a local that was captured at that moment. The comment above it says exactly this: the bytes are encoded now so the later callback saves this exact photo. A name like jpgBytes keeps that intent clear. In the icon method, skinColor actually holds button.transform.parent.name, which is "Item1" to "Item5". The colour code ("bla" and so on) is derived later into iconName. So calling the raw name a skin colour is wrong. itemName matches what the switch compares against.

I am choosing plain local renames over anything larger. Examples of larger changes would be caching the Find results, turning the object names into constants, or reworking the icon mapping into a table. Each of those changes behaviour or structure and would mix a refactor into a naming cleanup. These variables are locals, and the renames stay inside their methods. Nothing outside the method can depend on them, so no other file needs to change. I do need to update every use in each method: the WorldToScreenPoint calls, the ReadPixels/Apply/return sequence, the SaveImage arguments including the Length, and the switch expression. A missed use would simply fail to compile, so the compiler catches partial edits.

There are some edge cases to leave untouched. The existing clamping of oriPoint to non-negative values stays as is. So does the comment about a negative width making the Texture2D constructor throw, and the misspelled "hegiht" in the log text. Changing log strings or guarding the width is out of scope here. The cameraObj/rootObj variable is probably unused after the lookup. I'm keeping the Find call rather than deleting it, to avoid any possible behaviour change. Whether it is needed still deserves a look later.

Testing should confirm behaviour is identical. A capture should still produce a texture of the same size and pixels for the same corner positions. Granting permission should save the same byte array and load "GameSelectPuzzle". Denying should keep the player in the scene. Each Item1–Item5 button should still resolve to the same normal icon, mask icon and material paths.